A player moving to a new device can only recover their national-expedition school if they already know its take-over ID, but the profile screen never shows that ID. Signed-up players need to see it on their profile, and unregistered devices need a place to enter one.

Right now the user-data parser reads fields like the ban flag off the server object, but it never reads FIELD_TAKEOVER_ID. So after a login, myData has no take-over ID for the profile screen to show. I'll read it the same way as the other optional fields: guard with ContainsKey, then Convert.ToString. A row without the field then leaves the value alone instead of throwing.

Take-over is trickier. In that path, objectList2[0] is the UserData row that gets rewritten with values from the other row (school id and so on). The take-over ID that stays valid afterwards belongs to that UserData row, so I'll set myData.takeoverId from objectList2[0] right after the failure check and before the values are copied. That way the profile shows the ID this device holds next time, not the old, consumed one. On the profile side, OnlineProfile needs an input field before sign-up and a text showing the ID after it. The test should check three things. First, the profile's shown ID matches the one stored in PlayerPrefs. Second, a blank or unknown ID is rejected and the profile screen stays. Third, the old ID returns NOT_FOUND once it has been used.